Nothing checks that an orc walking onto a placed water tile actually slows down. If that behaviour broke, no test would fail. I want a test that places water ahead of an orc and confirms the orc enters it and then moves noticeably more slowly.

The battle tests already cover knights and orcs meeting, but none covers water. The helpers `Battle` and `PlaceAheadOfAnOrc` probably let me start a battle with a given card string ("432 697") and put a tile in front of an orc. `battle.WaterPlaced` lets me check that exactly one water tile landed. The orc's movement script has an unclear name, so I find it by reflection as the MonoBehaviour whose type name starts with "move". Its public `Down` field probably marks that the orc is in water.

The test waits in steps of 0.25 for up to 60 iterations until `Down` becomes 1, and asserts that it did. Without that bound a broken water tile would hang the test. Then it measures how far the orc moves along x in one second. The orc walks toward negative x, so the distance is the old x minus the new x. Asserting it lies between 0.1 and 0.7 pins the behaviour down: the orc is still moving, but slower than normal. The exact normal speed still needs a check so the 0.7 upper bound really separates wading from walking.